LocalProxyListener has a few confusing spots. The loop that closes active upstreams names its variable as if it held key/value pairs, and the source-port rule lookup uses an unclear name. The upstream connect helper also has a cancellation handler that probably duplicates the general one. Clean these up without changing behaviour.

When the listener shuts down, it loops over `_activeUpstreams.Values` and calls `Close()` on each item. The loop variable is named `kv`, which suggests key/value pairs, so I'm renaming it to `upstream`. In the rule-matching block, the source-port lookup in `_state.PortToUpstreamProxy` puts its result in `tray`, and the name doesn't say what it holds. Since the comment above it calls this the source-port rule, `portRule` fits, and it reads alongside `matchedRule`. Both renames are local to their blocks and change nothing else.

In the connect helper, after `ConnectAsync`, there's a catch for `OperationCanceledException` that closes the client and returns null. A bare `catch` follows it. I still need to confirm that the bare catch also closes `client` and returns null. If it does, the specific handler is dead weight and I can drop it. Cancellation then falls into the general handler, and callers still get null rather than an exception. A test should cancel the token during the connect and check that null comes back and that no exception escapes.